SetWeaponNone has nowhere to keep native method handles for its constructor, its Create and String getters, and its two Set overloads. Sibling property types are gaining them. Without these, calls on this type probably cannot be routed to the right native method.

Right now SetWeaponNone, which derives from PropertyTypeSetWeapon, has only its pointer constructor and no static slots for method-info handles. The sibling classes are getting one internal static IntPtr per method. SetSpriteNone is the closest match: it has the same five-member shape, with a constructor, get_Create, get_String and two Set overloads. I'll follow that naming exactly, so the SetWeaponNone fields become NativeMethodInfoPtr__ctor_Public_Void_0, the get_Create and get_String fields, and Set_Public_Virtual_Void_IWeapon_Args_0 and _GameObject_0.

I won't rely on handles held in the base class. Each override is a separate native method, so a shared slot would probably resolve to the base implementation instead. The two Set overloads must keep distinct names, split by their second parameter. The new fields start at zero, so whatever fills them still needs a look. A test should check that every field is non-zero after setup, and that each Set field maps to its own overload.